Nothing in the rule tests covers how enemies move. An enemy should bounce back when it reaches the edge of the play area. When two enemies meet, they should exchange velocities. I want a test that pins down both behaviours so later changes cannot quietly break them.

The rule tests set up a World, enter the game, and then check behaviour such as whether the loops play. No test looks at Enemy motion. Enemy has public deltaX and deltaY fields, and World.Play.enemies gives access to the spawned enemies. So a test can place an enemy close to the right border at x 4.2, give it a velocity of +1 in x, wait a second, and then expect deltaX to be -1 with the position still roughly inside the field, between 3.5 and 4.7. I'm keeping that range loose on purpose, because frame timing decides exactly where the enemy ends up.

For the collision case I need a second enemy. I create one from AppSettings.ENEMY_2_PREFAB with Resources.Load and place it 0.5 units to the side. I don't add it to the play list, so whether collision depends on that list still needs a look. After one frame the velocities should have swapped: the first enemy takes deltaY 2 and the second takes deltaX -1. Those exact values show it is a swap and not a reflection.